Several generated Installer API cmdlets never prompt for confirmation, including history deletion and the ones in other files such as DeleteTrustedCertificate and InvalidateRefreshToken. Their SuppressShouldProcess is always true, whatever the HTTP verb. They should honour ShouldProcess and their declared ConfirmImpact, so destructive calls ask first unless -Confirm:$false is given.

In this file there are two SuppressShouldProcess getters, and both return `"get".Equals("DELETE", ...) ? true : true`. Both branches of the conditional are true, so the result does not depend on the verb. The comments say this on purpose: the DELETE runs without confirmation even though ConfirmImpact is High, and history deletion skips the prompt too. Other files do the same thing by ending the comparison with `|| true`. The result is that the ShouldProcess path in the base class is probably always bypassed, and -WhatIf and -Confirm are silently ignored.

The fix is to make the expression return the comparison result again, with false as the else branch. I keep the generated shape rather than hard-coding false. That keeps each cmdlet tied to its HTTP-verb literal, so regeneration stays consistent. The justifying comments go away because they would now be wrong. The same edit is needed in the other cmdlets that use `|| true`. A test should check that, with the verb literal "get", SuppressShouldProcess is false. It should also check that -WhatIf stops the request from being sent.